The internal class NCascadeUpdateInfo derives from EventArgs, but its name does not follow the .NET convention that event argument types end in "EventArgs". Code analysis flags it, and readers can mistake it for a plain data holder. Rename it so the name reflects its role.

NCascadeUpdateInfo is an internal, editor-hidden class that inherits from EventArgs. It carries a single flag, m_Internal, which is set once in the constructor and exposed as RecursiveCall. That flag decides whether a private recursive call is made when an external update attempt fails. The behaviour is fine; only the name breaks the EventArgs suffix rule. I'm renaming the class and its constructor to NCascadeUpdateInfoEventArgs and keeping the base() call, the bInternal parameter and the field exactly as they are. A rename is better than suppressing the naming warning, because the type really is used as event data, and being internal it carries no risk to public API compatibility.

Every place that refers to the old name still needs to be found and updated. That includes construction sites, handler signatures, delegate declarations and any casts, and they are probably in other files of this namespace. There is no runtime logic to test here. A successful build with no remaining references to NCascadeUpdateInfo is enough, and the existing cascade-update tests should still pass unchanged.